The MERGE_FILES job has two problems in a folder of CSV files. It deletes every other file in the folder, not just the CSV files it merged, so unrelated files such as notes are lost. With enough input, the merge can also read its own temporary output, which corrupts all.csv. Separately, the test-coverage reader should read a percent like "40.5" correctly when the machine's culture uses a decimal comma. The tests should catch all of these so they do not come back.

Today the merge builds its CSV list with a lazy Directory.EnumerateFiles. That list is walked again when the rows are written, and by then all_temp.csv may exist, so the merge can copy its own output. The clean-up loops over di.GetFiles() with no pattern and deletes everything except all.csv. The existing test misses both faults. It uses two tiny files, so the temporary file probably never gets flushed before the list is read again. It also expects all.csv to be the only file left, which treats the deleting of other files as correct behaviour.

I will materialise the list once, before all_temp.csv is created, and delete only files matching "*.csv". For the test, I add twenty files of 500 "Row," lines each, big enough to go past a write buffer. I also add a notes.txt that must survive. The assertions pin down three things. First, with the Row lines filtered out, all.csv reads exactly header, Anna, Ben, so the header appears once and blank lines are dropped. Second, there are exactly 20 × 500 Row lines, so nothing is read twice. Third, the folder holds all.csv and notes.txt. I sort the directory listing because GetFiles gives no guaranteed order.

For coverage, the percent is probably parsed with the current culture, so "40.5" would misread under de-DE. I will parse it with the invariant culture. The test runs TestCoverage under a forced de-DE culture through a shared helper that restores the previous culture in a finally block, and it expects 40.5m. The delta-parsing test in the other file uses the same helper.